Batch claiming for an Elastic index queue always picks rows from the queue table itself, oldest Timestamp first with ID as tie-break. Some indexes need the claim to read unclaimed rows from a different source and in an index-specific order, for example by a queue ordering column or a fully custom order. Claiming should honour those per-index settings.

Today the claim UPDATE in this method sets Handle to a fresh session id on the TOP batchSize rows of indexInfo.Queue where Handle IS NULL, ordered by Timestamp, ID. Both the table read in the subquery and the ordering are fixed, so an index whose IndexInfo carries an Order (the generated code already emits Order = "ItemID" for BookIndex) has that ordering ignored. There is also no way to draw candidate IDs from a view or other source over the queue.

I'll build the ORDER BY from IndexInfo. OrderOverride, when set, replaces the ordering entirely. Otherwise Order, when present, is put in front, followed by Timestamp, ID, so ties still break deterministically and the default stays as it is. The subquery reads from QueueSource when set, falling back to Queue. The UPDATE itself still targets Queue, so the source has to expose the queue's ID and Handle columns. These values are interpolated into SQL as they are, so they must be valid column lists. The IndexInfo class probably needs QueueSource and OrderOverride members, filled by the generator at ElasticIndexInfoItemMemberTag. A test should check that an index's Order shows up in its generated IndexInfo initializer.